Loading profile rights opens a data reader for the rights groups, and another for each group's items, and never closes any of them. Repeated loads leave readers, and probably their connections, open. Each reader should be closed once its rows have been read, including when an exception occurs.

Today the profile-rights loader calls m_svcDB.USR_RGT_RgtGroupsGetAll() into a plain IDataReader local and loops over it. Inside that loop it calls USR_RGT_RgtItemsGetAllByGrpId(pGroup.Id) for each group into another local and loops over that one too. Neither reader is disposed. Every call leaves one groups reader open plus one items reader per group, and any exception thrown while rows are being read leaves them open as well. An explicit Close() after each loop would fix the normal path but still miss the exception path. So I am wrapping each reader in a using statement that scopes it over its while loop, so it is disposed at the end of the loop or on an exception.

The existing comment still applies. The items query runs while the groups reader is open, so the nesting has to stay as it is, and the connection setup behind m_svcDB probably still needs a look. After the change, the code after each loop should not touch the reader. A test should load profile rights several times and check that the readers end up closed, including when reading an item throws partway through.